The charge monument pack view still refers to the statue activation kinds by their old names, Usage and Time, while the activation type now calls them Active and Passive. The view should follow the new names so it still builds. It should keep showing a use count or a duration in days.

Right now the pack setup sets the score and then switches on activationType. For Usage it fills the Description text with Pack.ChargeUses. For Time, and for anything else, it fills it with Pack.ChargeDuration.TotalDays, so 36 hours reads "1.5". The enum members are being renamed, so those case labels will stop compiling. Other renames are landing alongside this, such as SecondaryLevelStatus.Activated replacing the old collectable status. Active probably maps to the use-count kind and Passive to the timed kind.

I only swap the labels: Active formats ChargeUses, and Passive plus default format the total days. The layout with a default fallback stays as it is, so the display behaviour does not change. I still need to check the enum definition and any serialized or config values that name these members. A test should confirm that an Active pack shows its use count and that a Passive pack of 36 hours shows "1.5".